When a user has access to exactly one spisovna, the initial sequence selects it automatically, but the user menu shows nothing about it. The user cannot see which spisovna is active. The menu should show the auto-selected spisovna's name as an info item, "Aktivní spisovna", and should not add any actions.

Today the client init step handles the single-spisovna case as follows. It puts the spisovna's ixs_spi into the context parameters, saves it as the configuration value and moves to the next step. It adds no entry to UserMenu.Infos, which is why the existing test asserts that Infos is empty. In that branch I plan to add a GUserMenuInfo. Its Id is the context parameter key, its Title is the resource text for "Aktivní spisovna" and its Value is the spisovna's nazev. In the same branch I will also set SpiGlobalInst.TypSpisovny from typ_spi, so the spisovna type is known even when no choice is offered. I am not adding a menu action for switching, because with a single spisovna there is nothing to switch to.

The test should show that exactly one info item exists, reading "Aktivní spisovna: Správní archiv" when Title and Value are joined, and that UserMenu.Actions stays empty. Both assertions are strict: a duplicate entry on re-run breaks Single(), and an extra action breaks the emptiness check. The existing checks still apply: the sequence finishes, GetIxsSpiAkt returns the right spisovna, and IsPouzeJednaSpisovna holds.